Several XML doc comments in the TextBoxValidator code are in mixed Russian and English ("что data validate text box invalid", "Реализует alg валидиции"). They read like half-translated notes and are hard to follow for Russian-speaking maintainers. The summaries should be in consistent, readable Russian.

The summaries on ShowSelection and HideSelection currently end with "что data validate text box invalid". The summaries on IsValid and SelectInvalid say "Реализует alg валидиции/валидиации для TextBoxValidator". The English fragments and the "alg" abbreviation break up otherwise Russian sentences. I'll rewrite the tail of the first two as "что данные в validateTextBox невалидны". That keeps the validateTextBox identifier in code form so it is still searchable. I'll expand "alg" to "алгоритм" in the other two.

This is a documentation-only change. No signatures, logic or behaviour change, and nothing else in the project depends on these strings, so no tests are needed. The misspellings "валидиции" and "валидиации" will remain. A follow-up could fix those, but I'm keeping this edit to the mixed-language fragments. Other comments in the file should probably get a quick look for the same mix.